Room separator sync cannot clean up after columns are removed. Once the last structural columns cutting the current view's level are deleted, running the sync again only says it cannot find a Revit Link or columns, and stops. The room separation lines it created earlier stay behind, stale. The sync should delete those orphaned lines. It should report the "not found" message only when there is truly nothing to do.

Right now, RoomSeparatorSyncCommand builds `wanted` from GetColumnOutlines at the level elevation. If that comes back empty, it shows the "Không tìm thấy Revit Link…" box and returns Cancelled. That happens before it ever collects `existing`, meaning the room separation lines in the view whose comments start with KeyPrefix. So when every column is gone, the transaction that would delete the keyed lines never runs. I'll collect `existing` first and cancel only when both `wanted` and `existing` are empty. When `wanted` is empty but `existing` has lines, the normal sync path runs. Probably every group then lands in the delete branch, with zero creates and updates. I'll add a comment saying why the guard moved, so nobody puts it back.

The test syncs the sample model once and saves. It then strips every element whose uniqueId starts with "col-" from sample-structure.json and reopens the model. The next run should succeed, the message should end with "Tạo mới: 0\n- Cập nhật: 0\n- Xóa: 3", and no separators should remain. A third run should then hit the "Không tìm thấy Revit Link" message and return Cancelled.